The mobile picklist and replenishment code carries needless noise. There is a one-off alias for the resource class, redundant parentheses around resource strings, and explicit casts to IMarkupExtension before ProvideValue. These make the code harder to read and inconsistent across features. Clean them up so every screen references resources and translations the same plain way, with no change in behaviour.

In the picklist page, the history toolbar item takes its text through a file-local alias, VelnovioCmd, which points at velnovio.MobileShared.Resources.VelnovioMobileResource. Other features refer to VelnovioMobileResource directly. The alias is used only for General_History, so I can drop the using line and write VelnovioMobileResource.General_History. That name has to resolve in this file, probably through an existing namespace import that I still need to check, or the build will catch it.

Elsewhere the same tidy-up applies. The replenishment put toolbar wraps its resource strings in double parentheses, and the Translate and TranslateText helpers cast the TranslateExtension to IMarkupExtension before calling ProvideValue(null). The cast is redundant only if TranslateExtension exposes ProvideValue publicly rather than as an explicit interface implementation, so I need to confirm that. No tests are needed beyond a clean build and unchanged toolbar labels and translated text.